Several local variable names in the SetScaleAndAlign component's scaling-and-alignment code are misspelled, with "Wdith" and "With" where "Width" is meant. They appear in every corner-alignment branch. The names make the code harder to read and search, and they invite more typos when someone copies a branch to add a new mode. I want the names spelled correctly and consistently across all the branches, with no change to how children are scaled or positioned. This is a readability cleanup only, and layout results must be identical.

Each alignment branch keeps a few running values as it walks the children of this transform. There is a counter for the first child, an offset carried over from the previous child, and two floats that hold the previous child's local X and its half-width. Those floats are called nextWdith and lastWdith, with numbered copies for each mode after the first. Each branch also has a per-child local for half the width, called curSelfXWith. The spelling is simply wrong. "Wdith" transposes letters, and "With" drops a "d". It is repeated in every case because the branches were clearly copied from one another.

The fix is a pure rename. In each branch, nextWdith, lastWdith and their 1/2/3 suffixed versions become nextWidth/lastWidth with the same suffixes, and curSelfXWith becomes curSelfXWidth. I am keeping the numeric suffixes. They exist because the locals are declared directly in switch case sections, and C# puts all of those in one shared scope, so the names must differ across cases. Giving each case its own braces and dropping the suffixes would be a structural change. So would factoring the four near-identical loops into one helper, which the repetition invites. Both are worth doing later, but they widen the review. I'd rather the rename stay obviously behaviour-preserving.

The point to be careful about is that nothing except identifiers changes. The formulas stay exactly as they are. In the right-anchored branches it is lastWidth − curLocalPosX − nextWidth − curSelfXWidth, scaled by −(m_scaleValue − 1). In the left-anchored ones it is curLocalPosX − lastWidth − nextWidth − curSelfXWidth, scaled by (m_scaleValue − 1). The assignments after each loop iteration stay in the same order: clampXValue from nowMoveX, lastWidth from curLocalPosX, nextWidth from curSelfXWidth. The note about reading rect.width before changing localScale also still holds, and I must not reorder anything around it.

I also need to make sure every use in each branch is renamed, including the declaration, the use in the formula, and the reassignment at the end of the loop. A missed occurrence would fail to compile rather than misbehave silently, so the compiler catches partial renames. Catching cross-branch mistakes is harder. Accidentally pointing a Right_Top assignment at lastWidth1 would still compile, and that would be a real bug. I'll check that each case only touches its own suffix. The comments stay as they are, even though the one for lastWidth says width while it holds the previous child's local X. The shape of the remaining modes outside these branches still needs a look for the same misspelling, so I'll grep for "Wdith" and "XWith" across the file.

These are locals, not serialized fields, so Unity scenes and prefabs that use this component are unaffected. No inspector values are tied to these names. Other files changing alongside this probably carry the same spelling fixes. I'll confirm nothing outside refers to these identifiers, though as locals they cannot be referenced from elsewhere.

For verification, a layout test could set up a parent with a few children of known widths and positions. It would run each mode with a scale such as 1.4 and record the resulting localPosition and localScale. The results should match the values captured before the rename exactly. That pins down that the right-anchored modes still keep the right edges fixed, and that the Bottom variants still shift Y upward by height times the half-scale increment.